The show-records check and the XML export on this screen refer to a privilege name and a file-type name that no longer line up with the shared privilege and file-access libraries. Other screens use the same inconsistent names. The wanted outcome is that every read-permission check and the XML save dialog use the libraries' current names, so the screens build and behave consistently.

Before loading the grid, the show-records handler calls PrivilegeValidation with ePrivileges.Show. If that check fails, it shows "No user privileges assigned for this operation" and returns, so the grid keeps its earlier contents. Other screens check the same read permission through ePrivileges.Show or ePrivileges.AllowRead. The read permission is probably meant to be one privilege, ePrivileges.View, and every read check should pass that single value. The export asks FileAccess.BLL.BLFileAccess.FileSave for eFileTypes.XMLFiles, but the member it should use is probably XMLFile. I'll confirm both enum definitions in the BOL projects before relying on those names.

I'm only changing names, not the control flow. The privilege check still runs before any query, and an empty or null path still skips the export. The sibling screens that use Show or AllowRead get the same edit, and I'll search the solution for any remaining references. A test should confirm two things. First, a user without View gets the message and the grid is left untouched. Second, the save dialog offers XML and a cancelled dialog exports nothing.